The CrudState enum in the import layer carries a dozen aliases for the same three operations: Change, Modify, Add, Create and others. Importers pass whichever name they like, so it is hard to see what each call really does. I want every importer to use only CreateOrUpdate, Update and Delete, with the aliases gone.

In this importer, competitor and athlete results are passed CrudState.Change. Change is only an alias that equals Update, so behaviour is already update. The trouble is readability and the risk of drift. UpdateOrDelete compares against Update and the Create alias, and a reader has to know that Change, Modify, Add and the rest collapse onto them. Once the aliases leave the enum, Change no longer compiles. Here I replace it with Update, which keeps the exact semantics. I could map it to CreateOrUpdate, but that would change behaviour, so I keep the mapping one-to-one.

The same sweep covers every other importer: Modify becomes Update and Add becomes CreateOrUpdate. UpdateOrDelete and PublishBuilder need their defaults and their checks moved from Create to CreateOrUpdate. The ODF modification-indicator enum loses its N, U and C aliases, so its converter has to switch on New, Update and Change instead. Tests should pin down that results are still published through the Update path and not AddOrUpdate.